The script-running part of the viewer is hard to follow because its entry points and helpers have meaningless short names. The console program and the tests call cnl to run a command and cnk to free the interpreter. The script commands reach the viewer through a global called ayd and return cnd() or cnb(123). The doc comments repeat these names. Anyone reading or calling this code has to work out what each one means. I want the names and comments to say what each piece does, with no change in behaviour, so the console, tests and callbacks read plainly.

Today the viewer's scripting goes through a few opaque names. cnk checks the interpreter pointer at offset 80 of the OCCViewer, frees it only when it is nonzero, clears the field and returns true. cnl returns -1 when that field is zero. Otherwise it stores the viewer in the static ayd, returns -1 again if ayd is null, and then hands off to cgd. cgd runs the command in the mruby state, writes any error into errmsg and restores the GC arena. The callbacks update, redraw, reset and redisplay all reach the viewer only through ayd. cnd returns a default mrb_value, which is the nil value. cnb packs an int as (n << 1) | 1, which is a fixnum.

None of this is broken. The cost is reading: every doc comment has to explain what cnl or ayd means before it can say anything useful. The console's Main and the tests call these names directly, so the problem spreads beyond this file. The cure is to rename them for what they do. cnl becomes RunCommand and cnk becomes FreeInterpreter. cgd becomes RunInInterpreter, since it takes the raw interpreter handle rather than the viewer. ayd becomes CurrentViewer, because it holds the viewer whose script is running. For cnd and cnb I'll use the mruby C API names, mrb_nil_value and mrb_fixnum_value. Their bodies match what those functions do, and anyone who knows mruby will recognise them at once.

I could leave the short names and only enlarge the comments. That still leaves callers like Module1.cnl(viewer, …) in Program unreadable, and the comments would drift from the code. Wrapper methods with good names over the old ones would double the surface for no gain. A plain rename keeps every signature, offset and return value as it is.

The rename has to reach everywhere that uses these names. The definitions of cnd, cnb and cgd live in another file of the partial class. The ayd field is declared in yet another. In this file, cnl's body, the bodies of redisplay, update, redraw, reset and debug2, and all their doc comments except debug2's refer to the old names. The comment on redisplay says it needs the global set by cnl, so it has to name RunCommand. Outside the class, the console's Main and its doc comment must change, and so must the ViewerTests helper and the FreeInterpreter assertion. The assembly-level comment in the test file that mentions ayd should simply say the current viewer. I'll leave other short names such as cjp, cjo, dqt, dqz, dnz, doe, cnm, cnp and cnt alone for now, because their meaning needs a separate look.

No edge cases change. RunCommand still returns -1 when offset 80 is zero. It still sets the global before running, which the callbacks depend on. FreeInterpreter still clears the field, so a later RunCommand on the same viewer returns -1 and a second free does nothing. debug2 still returns the fixnum 123.

The existing tests should pass with only the renamed calls. They check that a command succeeds and that the GC arena leaves no strings kept alive. They also check that a viewer with no interpreter gives -1, that FreeInterpreter returns true, and that a later RunCommand returns -1. A build of the whole project will catch any reference to the old names that I missed.